When a weapon detail is given one weapon and then another before the first weapon's model has finished loading, the late model is placed using the newer weapon's type. Loading a one-handed sword and then a double sword quickly can leave the sword positioned, scaled and rotated as a double sword. It can also try to build a second blade that was never requested, which probably causes an error. The same happens in the evolved-weapon preview. Each loaded model should always be laid out for the weapon it actually belongs to, so that fast switching in the weapon shop shows the last weapon correctly and logs no errors.

Right now, setting a weapon on UI_WeaponDetail builds a path list from the current m_Weapon and starts Singleton<ResourceManager>.I.LoadAsyncRequest. The callback that runs when the assets arrive reads m_Weapon.WeaponType again. It uses that type to index WeaponPositionTable, WeaponScaleTable and WeaponRotationTable, and it switches on it to decide whether a DoubleSword sub-model has to be made and placed with the Sub tables. The evolve branch follows the same pattern for m_WeaponEvolveObject and m_WeaponEvolveObjectSub.

The trouble is timing. The assets belong to the weapon that was current when the request started, but the type is read when the callback runs. If m_Weapon is assigned again in between, the two no longer match. A sword's single asset can get the double sword's transform, and the switch can go into the DoubleSword case and look for a sub asset that was never part of this path list. That is probably where the error comes from. The opposite order fails too: a double sword's request finishing under a one-handed type would skip its second blade.

I could have the callback check whether m_Weapon still matches the weapon it was started for and drop stale results, or cancel the earlier request. I don't know from here whether ResourceManager supports cancelling, and dropping results would touch the m_LastPathMain bookkeeping, which retries a load only when no model was created. The smallest correct fix is to read the weapon type into a local just before calling LoadAsyncRequest and use that local everywhere inside the lambda. The path list is already built from the weapon at request time, so the type then comes from the same moment and the layout always matches the assets. The index arithmetic (int)weaponType - 1 stays as it is, so the requirement that type values start at 1 and follow the table order still applies.

Both request sites need this: the main model and the evolve model, each with its own local just before its call. For the evolve branch, the comment says evolving is assumed never to change the weapon type. That assumption is still needed, because the type still comes from the current weapon at the moment of the request, not from the evolved weapon. The switch statements and every Sub table lookup inside them have to use the captured type too. Otherwise the decision to build a second blade could still disagree with the assets.

One edge case remains. An older callback can still complete after a newer one and leave its own model in place. This change does not decide which load wins. It only guarantees that whichever model is shown is laid out for its own weapon type. The existing this != null guard and the destroy-before-request handling are untouched.

The test should reproduce the race directly. It opens the title, instantiates UI_WeaponDetail from Resources, and assigns a one-handed sword (wId 10001) and then a double sword (wId 70001) before any frames run. It then runs the engine loop for two frames and reads m_WeaponObjectParent by reflection. The test should assert that the parent ends with exactly two children, which fits the double sword's main and sub models, and that the error log stays empty.